When web score sheets are turned on (flag 49), each sequence's sheet should show that sequence's judges' scores, with each score linking to its pilot's page. Today the sheets are written only after the whole calculation finishes, so they can carry the wrong sequence's data.

Right now the team report clones the result matrix, then calls GetxFlags. If flag 49 is "Y", it loops over ReportSeqs two characters at a time, sets SequenceNumber and calls PrMarksSheets for each sequence. It then reads Rmaster for the results page. PrMarksSheets reads the per-sequence tables the calculation builds, such as SeqFsc. By the time this loop runs, the calculation has finished every sequence, so those working tables probably hold only the last sequence's values.

Rather than keep a copy of every sequence's tables for later, I'll write each sheet inside the calculation's sequence loop. That happens right after Tab7Dat is filled and copied into SeqFsc, under WebSheets, next to the judge-analysis pages (flag 18). The report then only needs a comment here.

Some things still need a look. Flags must be loaded before the calculation checks flag 49, since GetxFlags no longer runs here. WebSheets must be set on this report's path and off for other reports. A test should run two or more sequences with flag 49 on and check that each sheet shows its own sequence's scores. It should also check that no sheets appear when the flag is off.